Many runtime source files carry `using` directives for namespaces they no longer use, such as Fdt, Echo, P3Protocol and Decompression. This clutters the headers, produces compiler and IDE warnings, and hides the files' real dependencies. These unused imports should go, and builds must stay unchanged.

This file imports a long list of namespaces, including Fdt, JaldetoSpecifics, TrendFileJaldeto, UserContols, GuiHwExchange, Echo, P3Protocol, HartProtocol, DeviceFunctions, Decompression and CommFunctionLibrary. The body probably resolves nothing from them, so they are leftovers. I keep System, DtmLibrary, Text, System.Windows.Forms, DeviceDescription and the `using static` of DtmContext, since those still look referenced. Pruning by hand across the project is safer than a blanket IDE cleanup pass, because I can confirm each removal compiles.

The main risk is an extension method or a type that only one of these namespaces supplies. Removing the namespace would then break the build, or it could quietly change which overload is chosen. Some other files in the same sweep also need small fixes, such as the `UnitString` argument and the `Applications.density` casing, so a full build of the solution is required. The check here is a clean compile with no new errors and unchanged behaviour in existing tests.